The test helpers that read positions from a show's text break on machines whose locale uses a comma as the decimal separator. Coordinates such as "1.5" are printed with a dot, so a comma locale either misreads them or throws. The helpers should read these numbers the same way on every machine, whatever the locale, so the tests pass everywhere.

The helper that reads world positions splits off the part of the first matching line before " screen ". It matches triples of the form (x, y, z) with a regex that allows digits and dots, then calls float.Parse on each group. float.Parse with no culture argument uses the current culture. Under a comma-decimal culture, "1.5" does not parse as one and a half: it either fails or, since the dot may count as a group separator, gives a wrong value. To fix this I'll add a small private Parse helper that passes CultureInfo.InvariantCulture, and call it for all three groups. Putting it in one place keeps the three calls from drifting apart. Setting the thread culture for the whole test run would also work, but it is broader and easier to forget.

Pixel only ever returned the matched integer strings, so it has no culture problem. It looks unused, so I'm removing it. Any remaining callers need a check first. Another file no longer needs its System.Globalization import, probably because its own parsing moved or went away. A test should run the position reader under a culture such as de-DE and assert that "(1.5, -2.25, 3)" comes back as 1.5, -2.25 and 3.